The Color class carries some clutter that makes it harder to read. It imports EvvoNia.Geometry even though it does not seem to use it. Some references to ColorMethod are spelled out as fully qualified names even though the class already lives in EvvoNia.Colors. The ACI-to-RGB palette routine uses locals named g, g2 and b2, which are confusing. I would like this file tidied so that its intent is clear at a glance and it matches the cleanup being done across the other geometry files. Nothing observable about how colors are built, compared or converted should change.

The Color class sits in the EvvoNia.Colors namespace, yet the factory De still writes EvvoNia.Colors.ColorMethod.ByColor, ByBlock and ByLayer in full. Inside that namespace, the plain ColorMethod name resolves to the same enum, so the qualification is noise. The one risk is that the class also has members whose names collide, for example a ColorMethod property. I still need to check that a bare ColorMethod in that static context binds to the enum type and not to an instance member. Color Color-style resolution in C# should handle this, but the compiler is the arbiter.

The using for EvvoNia.Geometry looks unused in this file. I will drop it and let the build confirm that nothing here depends on it. A missing type would show up immediately as a compile error, not as a behaviour change.

In the palette conversion, the grey branch for indices 250 and above binds a variable g. The hue branch then has to fall back to g2 and b2 for its green and blue components, because g is already declared in the nested grey block. I will rename the grey variable to gris, which fits the Spanish comments already in the file. That frees r, g and b for the HSL-style tuple and makes the final rounding line read naturally. The grey table, the Math.Min clamp at 5, the hue steps, the lightness table and the m offset all stay exactly as they are. This is a pure rename.

Other files get the same kind of light cleanup: an unused System.Collections import, a nullable annotation that is unnecessary after the throw expression in Matrix3d.Inverse, an inlined temporary in Plane, and redundant parentheses in LinearEntity3d. I just keep this file consistent with those. As for tests, the existing ones should cover it. Useful checks are that De(0, null) yields ByBlock, De(256, null) yields ByLayer, and an rgb value unpacks to the right bytes. Palette lookups should also return the same RGB for a grey index such as 250 and for a hue index, so the renaming provably leaves the results alone.